The poppy heat logic in the pot patch fires for objects that are not pots. The hooked method is inherited and shared by other classes, so the patch runs for every class that uses it. Heat effects should apply only to real pots, including classes derived from Pot.

The patch hooks a native method, and Harmony patches the one native body that every class inheriting it shares. The __instance wrapper handed to the prefix or postfix is typed as the patched class, but that says nothing about what the native object really is. Poppy heat logic can therefore run on non-pot objects. A managed type check on __instance does not help, because the wrapper type is chosen by the patch signature. I need to ask the runtime instead, by getting the object's class with il2cpp_object_get_class and testing il2cpp_class_is_assignable_from against Pot's native class, so that subclasses of Pot still count.

Pot's class pointer comes from Il2CppClassPointerStore. I look it up once and keep it in a potClass field that is zero until set, and that field still needs declaring. A null pointer, or a zero class, returns false. The patch bodies then need to call this check on __instance.Pointer first. A test should confirm that a pot and a Pot subclass pass, and that another class sharing the method is rejected.